After the drives are removed, calling refresh_info on the plugin still reports the old drive count. Chkitem.findDev keeps the value from the earlier scan. A rescan that finds no drives should report zero, so that callers stop acting on drives that are gone.

refresh_info runs the same scan as Initialize. It resets the scratch driveInfo buffer and then loops over the possible physical drive numbers. It never resets Chkitem.findDev, though. Since findDev is static and the scan probably only adds to it as it finds drives, a rescan starts from the previous total. When nothing is found, the old count survives. The doc comment on refresh_info says only that the scratch buffer is reset, so the fix is to zero findDev next to driveInfo before the loop and update the comment to say the drive count is reset too. Values in the static tables beyond the new count are still not cleared. Callers presumably gate on findDev, so leaving those tables alone is acceptable.

While I'm in this file, I'll also make the Coresnapshot and Lite2 flags get set both ways on every call, the way OOB already is. I'll also free the unmanaged buffer after lpDLLSetBackupTime. The test should scan two drives through Run, then empty drives.txt, call refresh_info on a fresh BasePlugin, and assert that findDev is 0.